The task forms no longer build against the current shared types. The parameters form still uses the old parameter type names (Bool, FilePath, FolderPath), which the parameter type enum no longer offers under those names. It also creates its view model without the owning form, which that view model now expects. Until this is fixed, users cannot add or edit boolean, file or folder parameters from the parameters form. The form should compile again. The "new parameter" menu items and the edit dialog should keep opening the right dialog for each parameter type.

Today ParametersForm builds ParametersFormViewModel with no arguments. The menu handlers NewBoolParamMenuItem_Click, NewFileParamMenuItem_Click and NewFolderParamMenuItem_Click create a ParameterEntity whose Type is ParameterType.Bool, ParameterType.FilePath or ParameterType.FolderPath. The edit path switches on parameter.Type and picks BoolParameterForm, FilePathParameterForm or FolderPathParameterForm using those same three names. The parameter type enum now calls these Boolean, File and Folder, so every one of those references breaks. The view model also now takes the form it belongs to. The same shift shows up across the other task forms (General, Schedule, CustomerData, StyleSheets, Validity, Steps, Workflow), which all pass `this` to their view models. Integer becoming Int elsewhere is part of the same set of renames.

I plan to update the references in place rather than add the old names back to the enum as aliases. An alias would share the value of the new name. The switch here would then either need only one of the two labels, or fail on a duplicate case, and two names for one value invite confusion later. Passing `this` into the view model follows the pattern the sibling forms adopt at the same time. The DateTime case and the other cases in the switch need no change.

One point still needs a look: whether the renamed enum members kept their numeric values. If parameters are persisted by number, existing tasks should still map to the right dialog. If they are persisted by name, stored "Bool" or "FilePath" strings could stop resolving. A test should create a parameter through each of the three menu items and check its Type is Boolean, File or Folder. It should also confirm that editing each such parameter opens the matching dialog in Update mode.